The volume button script, along with several other scripts, still depends on the Boo runtime libraries. It only uses them to build the "70%"-style labels for the music and effects sliders. We want these scripts to build on plain C# and UnityEngine alone, so the project drops that dependency. The volume buttons should behave exactly as they do today.

In Update, each of the four flags (increase or decrease music, increase or decrease effects) moves its slider value by 10, bounded by the existing checks against 100 and 0. It then rewrites the matching label by calling RuntimeServices.op_Addition with the number and "%". That helper is the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation of a number and "%" gives the same text, since the number is turned into its string form and the percent sign is appended. Because of that, I can replace each call with an ordinary + and drop the using. I'm not adding a format string or an interpolation helper. A bare + is the smallest change and keeps the "number followed by %" output the comment describes. The slider fields are probably integers, so no culture-specific decimal formatting should appear, but I should confirm their type.

The bounds, the separate if checks that let a button carrying two flags apply both in one tap, and the step of 10 all stay as they are. The other scripts that import Boo.Lang or Boo.Lang.Runtime need the same cleanup. I should search the project for any remaining Boo references so the assembly reference can go. A test should check that the labels read, for example, "70%" after an increase from 60 and "0%" at the lower bound.